The thread-safe wrappers around WinForms controls, such as the numeric up-down and the list view, carry throwaway local variables that only hold a value for the next line. This adds noise to simple marshalling code. The wrappers should read directly while behaving exactly as before.

In AsyncNumericUpDown, GetValue stores the result of Invoke in a local `value` and then returns it. The setters for Value, Maximum, Minimum and Increment each cast the double to decimal into a local `v` and then assign it. None of these temporaries is used for anything else. The same pattern appears in AsyncListView's RowsCount, ColumnsCount and GetFullRowSelect. In RowsCount and ColumnsCount, `i` is even initialised to 0 and never read on the direct path, because RowsCount returns Items.Count instead, while GetFullRowSelect uses an uninitialised `val`. I will fold each temporary into a direct return or assignment.

The evaluation order does not change, and the cast still runs before assignment. The explicit double-to-decimal conversion still throws OverflowException for NaN, infinity or out-of-range magnitudes, as the existing comment says, and that comment stays. The InvokeRequired branching and the BeginInvoke/EndInvoke pairing stay untouched. This is purely a readability change, so the existing tests should pass unchanged. A check that setting NaN still throws OverflowException, and that cross-thread getters return the control's current values, would pin down behaviour.